When a downloaded agency spec cannot be built (for example, it lists the same barcode type twice), the download should fail visibly. DownloadAsync should throw, SpecUpdated should not fire, and nothing should be stored. A stored spec that fails to load should not break startup.

Right now the download path catches any exception, calls _awaitableSpec.TryFail(ex) and then returns normally. A caller of DownloadAsync therefore cannot tell that a malformed spec was rejected. I want to keep the TryFail call so that waiters are released, and then rethrow so the original exception (an ArgumentException in the duplicate-barcode case) reaches the caller. I still need to check that the failure comes before the spec is persisted and before SpecUpdated is raised, so that a bad download is neither stored nor announced.

Once exceptions escape, the other place that calls UpdateSpecCache also needs a look. When the stored spec is loaded, a bad record would now abort that flow. I'll wrap that call and log a warning with "Stored spec could not be loaded" rather than fail. I'll let FormatException through, because a caller probably handles it separately. A test should serve a spec with duplicate barcode types and then assert three things: DownloadAsync throws ArgumentException, no updates are counted, and IAgencySpecRepository.TryGetAsync returns null.